The tests get at the panel the settings window is showing in several different ways. Some walk splitContainer1's Panel2 and take its single child. Others take Controls[0], which quietly ignores any extra controls. That means the same lookup is written out many times, and the tests disagree on what they check. I want one consistent way to get the shown panel, and every test should insist that exactly one panel is present.

Right now each test reaches into MainForm by hand with Find<SplitContainer>(form, "splitContainer1").Panel2. In this file, one test casts Panel2's Controls and calls Single(). The other test holds the SplitterPanel in a local and repeats Controls.Cast<Control>().Single() after each link click. Other test files index Controls[0] instead, so a stale panel left over from a previous switch would go unnoticed there. The fix is a single Panel(Form) helper next to Find and Text in the shared test helpers. It always uses Single(), so a leftover or missing panel makes the test fail. Everywhere should call it instead of repeating the path to the control.

Because the helper takes the form, not the panel, it looks up the panel again on every call, so the local SplitterPanel in the DB-then-Proxy test can go. The callers that cast and used Controls[0] become stricter. If MainForm ever keeps the old settings control after a link click, those tests will now fail, which is the point. The existing assertions already pin this down: after LinkLabelDB_LinkClicked the panel is a DBSettings, and after LinkLabelProxy_LinkClicked it is a ProxySettings. Any other tests that still spell out the path probably need the same swap.